Methods in ResourceManager are set apart by long dashed comment lines that sit right above their XML doc summaries. They add visual noise, and other files in the project probably don't use them. Drop these separators so the class reads cleanly and matches the surrounding style, without changing any behaviour.

In ResourceManager, each of several methods is preceded by a `//-----` separator line, directly above its `/// <summary>` block. The separators cover the material lookup that returns null for no name, the prefab instantiation wrapper that passes `instantiateInWorldSpace` through to `Instantiate`, and the picture-url image handling. They carry no information, and the doc comments already mark where each member starts. I'm deleting them outright rather than turning them into blank lines, because a blank line already separates each method's closing brace from the next doc comment.

This is cosmetic only. No signatures, doc text or method bodies change, so nothing at runtime or in the public API moves, and no behaviour test is needed. The only check is that the project still compiles. The same separators probably appear in other files as part of this cleanup, and I still need to review each of them so the style ends up consistent.